The level controllers all rebuild their spawn-point arrays the same way. They loop over the objects tagged "spawn" and fill `_locs` slots by name. The loop variable has a different name in each file: `go` in Level16, `_gm` in Level17, `fet1` in Level22 and `_cur` in Level23. None of these names says what the variable holds, and the variation makes the near-identical blocks harder to compare when reading or reviewing across levels. I want every one of these loops to use one descriptive name, with behaviour left exactly as it is.

In Level16 the spawn array is built by scanning `fe`, the result of `GameObject.FindGameObjectsWithTag("spawn")`. The scan runs once at startup to fill three slots from Spawn1 to Spawn3. It runs again at the stage transitions for stages 1, 2 and 3, which map Spawn4–6, Spawn7–9 and Spawn10–12 into a fresh three-slot array. It runs a final time to fill a twelve-slot array with Spawn1 through Spawn12 for the mixed wave. Each loop compares the element's `name` against literal strings in an if/else-if chain and assigns the matching element into a fixed index. A name that never matches leaves its slot null. The loop variable in all five places is `go`.

Nothing is broken. The need is readability and consistency. `go` is a generic abbreviation for GameObject, and the sibling controllers use `_gm`, `fet1` and `_cur` for the same role. The leading underscore in `_gm` and `_cur` also makes them look like fields, next to real fields such as `_locs`. Every element of `fe` is a spawn point, so `spawn` is the natural name. I will use it in Level16 and in the same loops in Level17, Level22 and Level23. There are other level controllers with this pattern, and they should get the same rename.

The code itself suggests a bigger option: fold the repeated if/else-if chains into a shared helper that takes a list of names and returns the filled array. Some chains even share the same shape across levels. I am deliberately not doing that here. A helper would change the structure of every controller and would need a home in `LEVELCNTRL` or elsewhere. It would also raise questions about how duplicate names behave. Today a later element with the same name overwrites an earlier one, and a helper would have to preserve that exactly. Keeping this to a pure rename means each change can be checked line by line, and it leaves the helper as a separate decision.

For the edge cases, the rename has to be applied to every use inside each loop body: the condition and the assignment in every branch. A missed occurrence would not compile, because the old name would be out of scope. I also need to confirm that `spawn` does not shadow or collide with anything in these classes. If a class has a field or local called `spawn`, the foreach declaration would either fail to compile (a local with the same name in an enclosing scope) or silently hide the field inside the loop. I still need to check each controller's members for that. In Level16 the loops only read `spawn.name` and write into `_locs`, so hiding a field would not change behaviour there. It is still worth knowing. The strings, indices, array sizes and surrounding comments stay exactly as they are.

Nothing outside the loop bodies changes. The `Invoke` timings, wave logic and `CreateEnemy` usage of `_locs` are untouched. Because the other controllers are edited in the same pass, I should grep for the remaining old loop names to be sure none are left half-renamed in a chain.

A test here would pin down that behaviour is unchanged. For each stage, given a set of objects tagged "spawn" with known names, `_locs` should hold the expected objects at the expected indices. A missing name should leave null in its slot. The final Level16 stage should produce twelve slots in Spawn1 to Spawn12 order. A play-mode test that builds a scene with those named objects and steps the controller through its stages would cover it. In practice, the main checks are a successful compile and an unchanged play-through.